After logout (and the other flows that send the user back to a fresh MainPage), the code removes every page in the navigation stack, including the MainPage it just pushed. The user should land on that new MainPage with only the older pages cleared beneath it.

Right now the logout path writes "0" to Pk_customer, clears the information, pushes a new MainPage and then loops over Navigation.NavigationStack.ToList(), calling RemovePage on each entry. The new page is pushed before the snapshot is taken, so it is in the list and gets removed with everything else. The comment even says so outright. The intent is clearly to reset to a single MainPage, and removing the visible top page leaves the navigation in a broken state. I'll limit the snapshot to everything except the last entry with Take(Count - 1) and still call ToList so the loop runs over a copy.

Another option is to pop to root and then replace the root. But the same push-then-remove idiom appears in the order-completion page, in a customer page and in another page, and those sites fix the same way. I'll also update the comments there. A test should check that after logout the stack has exactly one page and that it is the newly pushed MainPage.